When RTL mirroring runs more than once on the same UI Text component in right-to-left mode, its left/right alignment gets flipped again. A label can end up back in its left-to-right alignment. Each Text should have its alignment mirrored only once, whatever path causes RTLMirror to run again.

Right now the method that handles a Text component in RTLMirror converts numerals when needed. It then checks whether the alignment is MiddleLeft or MiddleRight and swaps it, presumably with the other horizontal anchors too. That swap is a toggle with no memory. If the mirroring is applied to the same Text twice (Awake plus a later refresh, say, or a language re-apply), the second pass undoes the first. I don't know exactly which callers re-enter, so I'll guard at the point of the swap itself.

My plan is a per-instance HashSet<Text> of components already swapped. In RTL mode, HashSet.Add returning false means the component was done before, and I return early. The numeral conversion happens before this check, so it keeps running every time. One thing to watch: the set is never cleared. If the code ever switches back to LTR and then to RTL again, later RTL passes will skip the swap, and that path still needs a look. A test should call the handler twice on one Text in RTL mode and assert that the alignment is mirrored exactly once.